The XML doc comments in the editor's domain classes, such as JW_Keyword, are written in English, sometimes mixed with Chinese, while the surrounding inline comments and UI captions are Chinese. The team works in Chinese, so these summaries are harder to read and look inconsistent. Rewrite the summaries in Chinese with the same meaning. No code or behaviour should change.

In JW_Keyword, three summary comments are in English. One says the class is a row of table JW_Keyword, but its description of the row is already in Chinese. One explains the field-name constants the keyword panel passes to EditCommand.Keyword_Edit and what the *_MULTI variants mean. The last covers the two price columns, PCLeftPrice and PCLeftThreePrice, that EditCommand.Keyword_UseLowestPrice copies into Price. The inline comment right below already explains in Chinese why each *_MULTI constant equals its column name. The mix of languages is the only problem. The content is accurate, so I translate it faithfully rather than rewording or expanding it. Identifiers such as EditCommand.Keyword_Edit, Price and the table name stay in Latin script so they can still be searched. I switch to Chinese full-width punctuation (：；。) so the summaries match the Chinese text around them.

The same pass covers the sibling classes, for example JW_Group and its Group_Edit field names, and the advanced-search enum, attribute and extension summaries. That way the whole domain layer reads consistently. Nothing else changes: constant values, names and the *_MULTI equalities stay as they are, so no behavioural test is needed. A build would confirm the XML doc comments are still well-formed.